The plot point conversion code checks whether a Y value is a "null" gap marker through a member path whose names are unclear and say nothing about their purpose. This makes the gap handling hard to read and maintain. I want that check, and the similarly opaque names around the trace and plot code, to read clearly, with no change in behaviour.

Two conversion routines here build a PlotPoint from an incoming point. One takes a deep copy of a DataPoint. The other reads X and Y from a PlotPoint, casting X with REAL_TO_LINT and Y to float. Both ask Global.Visufplot.Ahr.ith.ite whether the Y value is the null marker. If it is, Y is copied straight into the result; otherwise the else branch handles it. The name gives no hint that this is the gap test, and the same opaque path is used by the step-drawing code to decide when to leave out a triangle and its marker.

I'm renaming the member where it is declared to PlotLayers.Cursor.IsNullValue, not wrapping it in an alias, so only one clear name exists. Every call site has to switch in the same pass, including the step-drawing loop, or the build breaks. The neighbouring renames in the trace and base modules belong to the same cleanup. Logic and arguments stay exactly as they are.

A test should check that both conversions still pass a null Y through unchanged, and that a step series with a gap still skips the affected segment.